The PDV side menu has no entry for adding money to the cash drawer (a cash contribution, the counterpart of a sangria), and no direct entry for the TEF card-terminal functions. Operators need both reachable from the menu, and picking any item must still open the action that item is labelled with.

Right now the menu handler maps ListViewMenu.SelectedIndex to actions by position. Index 3 opens SangriaDeCaixa, and indices 4 to 8 run AberturaOuFechamentoCaixa, CadNovoCliente, BuscaNotaJaEmitidas, ConsultaPreco and AjudaSistema. I'm putting a cash-contribution entry right after the sangria entry, at index 4, and a TEF entry before help. That shifts every later index: opening/closing goes to 5, new customer to 6, issued notes to 7, price check to 8, TEF to 9 and help to 10. The mapping is purely positional, so if the menu items in the XAML and this if-chain disagree, the wrong screen opens with no error. Both have to change together, and the visual order in the menu needs a careful look.

For TEF I call the existing ItemTEF_MouseUp handler with ItemTEF as sender and null event args. That avoids duplicating its logic. I still need to check that the handler doesn't dereference its event-args parameter. The new AporteNoCaixa method probably belongs next to SangriaDeCaixa and should follow the same cash-drawer flow. A test should select every index from 0 to 10 and check that the matching action runs.